The traverse (poligonale) calculation in the field-book calculations window has no proper ending. When the stations are chosen and the calculation runs, the computed station coordinates are not put back into the field book. Stations are not marked as computed, and no report table of the stations is produced. For a traverse that closes on its starting station or is tied to known points, the misclosure is not reported either. Confirming the calculation and inserting the field book into the job should bring in the computed station coordinates, with the closure error shown in the report.

Today the traverse routine in frm_CalcoliTopografici walks the stations and accumulates myEst and myNord, then just shows btn_report and btn_conferma. Nothing copies the results into FieldBook, nothing writes the report detail files, and the calling form never learns that a calculation happened, so its undo state is not updated. The start setup also has a bug: NordPartenza reads the x coordinate, not y. Nothing detects a closed traverse, which I will define as more than two stations where the last station equals the first.

I will add a closing routine, FinePoligonale(myEst, myNord), called after the station loop. For a closed traverse it first sets the last station's coordinates to the first station's. The misclosure components are then the accumulated end point minus the last station's coordinates. It calls ScriveUndo before touching FieldBook. Then, for each station, it writes CoorrdinateMisurate into CoordinateStazione and marks TipoStazione as 1 (computed), unless it is already 2 (known), since a known point must not be downgraded. It adds a table row per station through AggiungeTabellaStazione. For closed or tied traverses it appends one more row with the label text 40340, the linear misclosure and the E and N components. This follows the existing pattern of CELLTEXT records in reportDetail_2.prt, with the header in reportDetail_1.prt, and then FormaFileTabella assembles the report. I am reusing these report helpers rather than inventing a new output format. The routine sets CalcoloPoligonaleFine so that frm_leggeFileLibretto can, after Dialogo returns, copy back ContaUndo, set UndoCalcolo and set CalcoloEseguito.

One test should cover a closed loop, where the misclosure appears in the report and the last station's computed coordinates show in the job. A second should cover an open traverse, where no misclosure row appears. Both should check the station coordinates in the inserted field book.